Going back a move in a game leaves the piece counts wrong after a capture: the captured piece never comes back to its owner's tally, so the counts drift from the board. When a saved game is restored, or a move is taken back, into a position where the side to move is in check or the game is over, that is not recognised and play carries on as if nothing happened. Restarting a game that is not a single game also keeps the old move record. All three should match what the board actually shows.

Right now the restore path and the end of the take-back path both call IsGameEnd with the turn on the side to move and ignore what it returns. In EndTurn the test runs while the turn is still on the player who just moved, and then the turn passes on. IsGameEnd probably looks at the position from the mover's side, so calling it with the other player current misses a check against the side to move. I do not want a second version of IsGameEnd. Instead I call NextTurn first and then test. If nothing ends, I call NextTurn again to put the turn back. If the game has ended or a check is found, I leave the turn where it is, because the Check popup's EndEvent gives it back to the side to move. In the restore path that also means returning early, so the AI search does not start while the popup is up.

The take-back code already winds back nRule50Cnt but does nothing about a captured stone. At that point the current player is the one who made the move being undone, so if moveWay.dieStone is a stone, the waiting player gets it back through AddOwnStone. Replay stepping backwards has the same gap and needs the same fix. There the turn has already passed, so the roles are the other way round. Its promotion bookkeeping has to move to the waiting player too.

On restart, giboList is cleared only when gameType is 0. Other game types keep the previous record, so the clear has to happen for every type. Tests should cover these cases:
- After a capture and a promotion are replayed and then stepped all the way back, both sides have their starting counts again.
- Taking back a capture restores the counts.
- A restored game that is in check shows the popup, and the turn is on the right side afterwards.
- Restarting a non-single game starts with an empty record.